The client still carries the old GARVAREN product name in its namespaces and identifiers. That includes the per-user info field on the main form, m_garvarenUser_info. The codebase needs to be rebranded to CMUC throughout, so that the options form, the main form and the other forms agree on one name and the project builds under the new identity. Nothing should change in behaviour.

The options form sits in GARVAREN.Form.Common and imports a set of GARVAREN.* namespaces. When it fills in the authentication code, it reads the local IP from frmMain.m_garvarenUser_info. The main form's partial files are being renamed to CMUC namespaces, and the field becomes m_cmucUser_info. So this form has to follow, or it will reference namespaces and a member that no longer exist. I rename the namespace to CMUC.Form.Common and rewrite the imports to their CMUC equivalents. I switch the field access to m_cmucUser_info and keep the MAC lookup exactly as it is: NetworkUtil.GetMACAddressByIP on LOCAL_IP, then strip the colons and lower-case the result.

While I'm in the usings, I drop the ones this form probably no longer needs: DB, Notify, WBTS_NAVER and Naver. I still need to confirm that nothing in the rest of the file depends on them, and that the CMUC counterparts of the namespaces I keep actually exist. The rename is broader than this file, so any remaining garvaren references elsewhere need to be searched for. A useful check is that the solution builds and the options dialog still shows the same MAC-based authentication code as before.